In the Idaho forms hub, opening one form from the tree and then another does not close the first. Earlier forms stay in the right-hand panel, so the wrong screen can show or sit in front. The hub should dispose the forms it opened before showing the next one, so only the chosen form is present. Controls that are not the hub's own forms should be left alone.

clearViewLayout walks SplitNaviInput.Panel2.Controls and disposes a control when its type name starts with "NorsaVo.ZentaNex." plus this.Name, or with "NorsaVo.ZentaNex." plus the first seven characters of Name plus "GeneralForms". With Name "MELTEZA" the first prefix is "NorsaVo.ZentaNex.MELTEZA". The hub's form classes, such as MELTEZA56, live in NorsaVo.ZentaNex.CalnoLia, so their full type names begin "NorsaVo.ZentaNex.CalnoLia.MELTEZA…" and never match. They are probably never disposed, and each node click stacks another form in Panel2.

My fix is to test the first condition against the literal namespace prefix "NorsaVo.ZentaNex.CalnoLia." with the trailing dot, so a sibling namespace that merely begins with CalnoLia does not match. I leave the GeneralForms condition as it is, and I correct the summary comment to name the real namespace. The "must be first row" note stays true. A test should open the forms in the tree one after another and check that Panel2.Controls[0] is the form just chosen each time. It should also check that the earlier forms are gone from Panel2.